The sequence image editor builds every file path by joining the folder and the file name with a backslash. That only works on Windows. Run the app on another OS and it cannot find, open, save, overwrite or delete stored sequence diagrams under DirSeqs. It also fails to load the helper images in DirAppc, such as the transparent placeholder gifs and the eraser and hand cursor pngs. The editor should behave the same across platforms, so existing sequences are detected and round-trip correctly wherever the app runs.

Across the partial class Frm_SequenceImageEditor, each path is made by plain string concatenation, DirSeqs or DirAppc joined to a literal backslash and then a name. Examples are Lab_Ident.Text, ImgNam, Lab_CopiedFilename.Text and fixed names like "1x1-transparent.gif". On a non-Windows filesystem the backslash is an ordinary file-name character. So FileExists returns False, WorkStarted is wrongly reset, and FileStream, Image.FromFile and Bitmap.FromFile throw. BmFile.Save would probably write a file literally named with a backslash next to the folder rather than inside it.

The cleaner fix would be Path.Combine or Path.DirectorySeparatorChar. But the pattern repeats in many places across several files of this partial class, so I'm taking the smallest consistent edit: swap the separator to a forward slash everywhere. Windows APIs accept "/" as a separator, and Unix requires it, so one literal serves both. What matters is doing every site, including the existence checks in the load and WorkStarted logic, the DeleteFile call, the cursor loading, the grab routines and GetImageFromDisk callers. A mix would leave save and lookup disagreeing. I still need to check whether DirSeqs and DirAppc are themselves built with backslashes elsewhere, and whether any other form or module does the same.

An edge case is a directory value that already ends in a separator. That would give a doubled slash, which both platforms tolerate. A test should save a sequence, confirm FileExists sees it, reload it through the FileStream path, and delete it. It should also check that the placeholder gifs and cursor pngs load on a non-Windows runner.